The threshold-check code that flags out-of-range results is hard to read. Every comparison of val_ or age against a row's val_1, val_2, age_val1 or age_val2 wraps the row value in RuntimeHelpers.GetObjectValue before passing it to Conversion.Val. Other forms carry the same wrapper around grid values, editor values and SQL parameters. It adds nothing for plain database values and makes the many nearly identical switch branches harder to review. I want the wrappers gone here and in the related forms. Every range and age check must give exactly the same result as before.

The method walks rows taken from a limits table. In the single-row case it looks at the first three characters of not1 and compares them with "000", "001" and "002". Otherwise it switches on a code: "00" through "32" for array2, and "010"/"610" through "032"/"632" plus "600" to "602" for array. Each branch compares val_, and sometimes age together with a matching ye_mo, against the row's val_1, val_2, age_val1 or age_val2, all inclusive. It returns false when the value is inside the allowed bound and true when it is outside. A few branches break and go on to the next row instead of returning. Every one of those bounds goes through Conversion.Val(RuntimeHelpers.GetObjectValue(row[...])).

GetObjectValue only matters when the object is a boxed mutable value type, because then it returns a copy. A DataRow indexer gives back boxed primitives, strings, DBNull or boxed immutable structs such as decimal, and it returns the very same reference for all but the structs, which it copies with the same value. So no call here changes the value Val receives. Removing it leaves Conversion.Val with an argument of the same value, and every >= and <= comparison evaluates exactly as before. The point is readability. The switch is long and repetitive, and the extra nesting hides which column each comparison reads and which direction it goes.

I keep this strictly mechanical. The code invites a bigger cleanup: the branches could be collapsed into a table of lower and upper bound rules, or Conversion.Val could be swapped for Convert.ToDouble or a cached parse. I avoid both in this pass. Val has lenient semantics that other code probably relies on, because it turns non-numeric text into 0 instead of throwing. A restructure of the switch would also change control flow, including which branches break and which return, and that deserves its own review. Dropping the wrapper alone is a change I can check by eye.

The edge cases are the values that reach Val: DBNull, empty strings, text with leading digits, and numeric types such as decimal. Since the argument value is unchanged, Val sees the same input in each of these cases and behaves as it did before. The not1 Substring(0, 3) calls, the ToString on ye_mo and the CompareString calls stay untouched. Their existing behaviour on short or null values therefore remains as it is.

The same wrapper appears in the forms that call into this check. It wraps the formula evaluation results stored in val_, the edited cell value passed to IsNumeric and ToDouble, grid cell and not1 values checked with IsDBNull, ButtonEdit1 and TextEdit15 values fed through Val into SQL text, row values assigned to EditValue, and editor values passed to AddWithValue and ToDateTime. I remove it there too, for the same reason: those are DataRow, editor, event or formula values, never mutable structs. Afterwards I still need to check whether any file's import of System.Runtime.CompilerServices becomes unused, and whether some remaining GetObjectValue call really does receive a struct.

A test should fix the boundary behaviour before and after. For the "00", "600" and "000" style rules, values equal to val_1 or val_2 give false and values just outside give true. The single-bound rules need the same treatment: values equal to val_1 give false for both the ">=" and "<=" kinds. For the age-gated codes, a matching ye_mo with age inside the range follows the value check, while a mismatch falls through to the next row. Bounds stored as text, as numbers, and as non-numeric text that Val reads as 0 should all be covered.